Two UI tests take shortcuts. The shop test opens the buy dialog for the coins item by calling the controller directly, not through a click on the item in the shop. The mission test checks currency totals after a reward but never checks that the mission screen's coin and gem labels show those totals. Both tests should follow the path a player actually takes.

In the shop test, the coins purchase reaches the dialog through Find<SystemShopController>().ShowUIBuyItem(coins) and then runs "call InfoBuyItem.OnclickOk". That skips the item button's own click handler, so a broken binding on that button would go unnoticed. I'll run the item's click handler instead ("call ItemShop#2.OnclickMySefl", name as it stands) and then the OK call, in one Run. That is the real entry path, and it matches how the social test elsewhere now opens its dialog through MainController. Still to check: ItemShop#2 should be the coins entry, given the itemShops ordering. If it isn't, the asserts on totalCoin and coins.soldOut will catch it.

In the mission test, after the chest reward is claimed, the test's only currency check is that totalCoin plus totalGem is above zero. The labels probably refresh over a short animation or delay, so I'll wait 2 before checking anything. Then textCoin and textGem on SystemMissionController should equal the integer totals as strings. That confirms the display matches the stored values.